Reading the sentence text stored after the audio data in a voice file loads the entire file into memory first, even though only the trailing text is needed. For large voice files that wastes memory and time. The text should be read without pulling the whole file in.

Right now the method calls File.ReadAllBytes on the whole file. It computes start as dataOffset + dataLength and returns null if start is at or past the array length. Otherwise it decodes the tail with Shift_JIS. The audio portion, which is the bulk of the file, gets copied into memory only to be thrown away. I'd rather open a read-only FileStream, seek to dataOffset + dataLength, and read only the remaining bytes, decoding them the same way. I'm choosing this over keeping ReadAllBytes with a tighter bound check, because the allocation is the actual problem.

The edge cases need care. Seeking past the end is legal on a FileStream, and then fs.Length - fs.Position goes negative. I need to confirm that casting that to int and passing it to BinaryReader.ReadBytes doesn't throw. Otherwise a short or truncated file would raise an exception where it used to return null, so I'll likely clamp or check it. An empty tail should still return null. A test should pin down three things: a file with trailing text round-trips the same string as before, a file with no tail returns null, and a file whose header offsets point past the end returns null.